Validation on the e-commerce B2BA amendments tab is unreliable. Whether any rows get checked depends on the count of a different invoice list, not this tab's own rows, so the tab may be skipped or checked incorrectly. Error messages and the row's upload flag also survive from earlier passes, so corrected rows still look invalid and messages pile up on each run. A supplier GSTIN error can also be reported again as a recipient error. Each validation pass should check this tab's rows and report only the problems that exist now.

The method decides whether to run its loop from `ds`, which is read from `DataSource?.B2BAInvs?.Count`. That is the count of the B2BA invoice list, not the ecom B2BA rows that `tabEcomB2ba` validates. So this tab's checks depend on the wrong list being non-empty. I'll read the count from `EcomB2baDetail` instead. A null `DataSource` or null list still gives a null count, which is not above zero, so an empty tab still skips validation.

Inside the loop, each run clears the per-field flags but leaves `ErrorMessage` and `ctlUploadFlag` alone. The existing comment says the message is only ever appended to, so old text stays. I'll clear both along with the other field flags. Clearing `ctlUploadFlag` is what makes the "V" test after the supplier GSTIN check trustworthy: "V" then means this run's supplier check failed, probably because that block sets it, and not a leftover from an earlier pass.

The recipient GSTIN block has a second fault. It reuses `errorMessage` without resetting it, and it appends when `ctlUploadFlag == "V"`. A failed supplier GSTIN therefore causes "Invalid GSTIN." to be appended again after the recipient block, even when the recipient is valid. I could add a separate recipient flag, but resetting `errorMessage` before the recipient block and appending only when it is non-empty is simpler and ties the message to what that block found.

Tests should cover four cases. Rows are validated when `EcomB2baDetail` has items and `B2BAInvs` is empty. A row that fails and is then fixed comes back clean on the next run. A bad supplier with a good recipient gives one message, not two. Both bad gives two messages and sets `blnValid` false.